When a Jabber account sends a message by another route than the chat view's send (the account's own method that builds a sent message from a text and raises it as received), the raw composer HTML goes out and lands in the history. A picked GIF then shows up as markup instead of its address. That text should be flattened just as the chat view already flattens it for accounts without HTML messages, so the two ways of sending match.

Today, in the IM manager's send path, when the account lacks `IMAccountCapabilities.SupportsHtmlMessages` I turn `message.Message` into plain text inline. First I replace each `<img ... src="...">` with its src address, then I pass the result to `HtmlConversion.MakePlainTextFromHtml`. The Jabber account has its own path that builds an `IMMessageComposer` straight from `text` and calls `SendMessage` and `RaiseReceived`. That path does none of this, so it sends and records the HTML as is. The cause is that the conversion lives only inline in one method. Copying the regex into the Jabber code would let the two drift apart.

So I move the conversion into an `internal static` method, `IMManager.PlainText(string html)`, with the same regex and conversion as before. The manager's ternary calls it, and the Jabber path wraps `text` in it. That path uses it unconditionally, which is probably fine because a Jabber account in this code sends plain text. Still, I should check that its capabilities never include HTML messages. The whitespace check runs on the raw text before conversion, so HTML that flattens to nothing could still be sent as an empty message. A test should pin down that an `img` with single or double quotes becomes its src address, that line breaks survive, and that both send paths store the same text.